Registering a name in the per-type registry takes the table's lock twice: once for an early duplicate check, then again for a second check and the insert. The extra lock round-trip adds cost and clutter and gives no correctness benefit. Register should check and insert under one acquisition, keeping the same results.

Right now Register locks registerTable with a plain lock statement to see whether the name is present and returns false if it is. Then it calls Monitor.Enter on the same table, checks ContainsKey a second time, and only then adds. The first check can't be trusted, because the lock is released before the insert and another thread can add the name in between. That's why the second check exists, and it alone decides the outcome. I'll drop the outer block so the check and insert happen under one acquisition. A duplicate still returns false, and a null name still throws from ContainsKey, now inside the try.

The cache's indexer setter and Add in another file follow the same pattern: a TryGetWrapper check outside myLock, then the real check inside. Those get the same cleanup. A test should register one name from many threads at once and assert exactly one true, plus cover a duplicate and a null name.